Recordsets opened through OLEAccess can misbehave when a database has more than one table with an index of the same name, such as Key00 on both the fixture table and another table. Setting that index and seeking should walk only the opened table's own index, so seeking past 6 on T060 returns the 'g' row. A few navigation cases also need to hold. Asking for the record count before any move should still work. After a successful Seek, MoveNext past the last row should reach EOF without turning NoMatch on. Legacy code ported from DAO relies on this behaviour.

OpenRecordset stores the table name in oleDataReader_Name and also uses the bare table name as oleDataReader_CommandText. It gives the recordset no command of its own. The index lookup and seek logic probably resolve an index by name alone. Index names like Key00 repeat across tables, so a second table could pick up the wrong table's columns or ordering. I still need to look at how Recordset_Index turns the name into key columns, and make sure the schema query is filtered by the recordset's table name as well as the index name.

On the recordset side, I will make the command text a full "SELECT * FROM" plus the table name, and give each recordset a fresh OleDbCommand. That way one slot never reuses another's command state, and the later ORDER BY or WHERE built from the index has a real query to extend. I could instead require unique index names, but that pushes the problem onto callers and existing databases. Other places that read oleDataReader_CommandText probably expect the bare table name, so they need checking, and those that need the name should use oleDataReader_Name.

The tests should pin these behaviours down. The new test builds T060 with its own Key00 and opens it from a separate OLEAccess instance, so the open fixture connection does not interfere. It then checks that seeking past 6 lands on 'g'. The seek test gains a MoveNext after the last matching row. It asserts EOF is true and NoMatch stays false, because NoMatch should only reflect the last Seek. The moves test now asks for Recordset_RecordCount before MoveFirst, so the count cannot depend on a prior move having opened the reader.